The ambush check in MimicBrain uses a one-case switch statement just to bail out when the mimic is already attacking or fleeing. It reads awkwardly for such a simple guard. It should read as a plain early-return condition, with the same behaviour, so the ambush gating is easier to follow.

Today the ambush routine clears a few guards first: a lone player for long enough, attacks not disabled, and aggression above zero. Then it runs a switch on Current whose only case, Behaviour.Attack or Behaviour.Flee, returns. A switch with one pattern case and no default is just an if statement in disguise. It also breaks the rhythm of the surrounding guards, which are all one-line early returns. Replacing it with "if (Current is Behaviour.Attack or Behaviour.Flee) return;" keeps the same pattern semantics. Any other value of Current falls through exactly as before, on to the Fleeing, IsTask and inSpecialAnimation checks and the nextAmbushRoll timer.

I could fold it into the next line's condition, but I'd rather keep it a separate statement. That keeps the behaviour-state check apart from the task and animation checks. This is part of a wider tidy-up in the same class: simplifying WantsInShip's ternary chain, using out-variable discards, and writing 1 - holdWeight directly. No behaviour change is intended, so existing ambush tests should pass unchanged. A test should still pin down that no ambush roll happens while Current is Attack or Flee.